The data-layer tests keep their own "start from an empty program folder" setup and the assembly-wide rule that tests never run in parallel. New tests that start the whole program need the same clean folder and the same serial running, because every test shares one program folder and one database. The setup and that rule should live in one shared place.

Today `DataLayerTests` owns an internal static `FreshDatabase`. It creates the database folder under `Application.StartupPath`, deletes `current.db`, asserts `DBController.connect_db("app")` and runs `update_schema`. The file also carries `[assembly: CollectionBehavior(DisableTestParallelization = true)]`. I am about to add start-up tests that launch `Program.Main`, and they need the same fresh database. Having them call `DataLayerTests.FreshDatabase` would tie one test class to another for no good reason. The assembly attribute does not describe data-layer tests either. It exists because every test in the assembly works in the same program folder. So I move both into a new internal static `TestHome`. That class also holds the root path, the seeding of names and the helper that runs `Main`. `DataLayerTests` then keeps only its tests.

The parallelization attribute must end up declared exactly once in the assembly, so I delete it here as I add it to the new file. The shared fresh-database step also deletes `result.cache`, so results from one test probably cannot leak into the next. That is a small widening of what the data-layer tests get. The two existing tests, `FirstStartCreatesDatabaseAndLaterStartsUpdateOnce` and `SettingsLogAndGroupsRoundTrip`, should behave the same after the move. They are what pins down that the relocated setup still gives a freshly created `current.db` with the updated schema.